In UpdateConfirm, the local variables resX and blChoiceB have meaningless names. They make the update-confirmation logic hard to follow. Rename them so the dialog result and the "update now" comparison read clearly. Behaviour must stay exactly as it is: decline opens the shop, accept starts the repair tool.

UpdateConfirm shows a ConfirmDialogWindow asking whether to update, with ParentWindow as owner. If the nullable result has a value, it reads it into blChoiceB. False calls downloadShop. Otherwise it compares blChoiceB against resX, which is always true, and then starts CaldeLixRepair. The names hide the intent. resX is really the "update now" answer, and blChoiceB is whether the user confirmed. I'm renaming them to updateNow and confirmed.

I'm keeping the redundant comparison instead of collapsing it into a plain else. Folding it away is a separate cleanup, and keeping it makes this a pure rename with no chance of changing the branch. The edge cases stay as they are. A null result from ShowDialog still skips both paths, and true still leads to Process.Start. Both variables are method-local, so nothing else in the method should reference the old names, though that's worth a quick check. Any test only needs to confirm that each branch still fires for true and false.